In RemoveSelected, the local names are misleading. "Index" actually holds the whole collection of selected indices, and "ListViewCount" sounds like the total number of items in the list, not the number selected. Someone maintaining this loop can easily misread what it removes. Please give them names that say what they hold.

RemoveSelected takes this.SelectedIndices into a local called Index and stores its Count in ListViewCount. It then walks from that count down to 1 and calls Items.RemoveAt on Index[i-1]. Removing from the end of the selected set keeps the earlier selected positions valid, as the comment says. The behaviour is right, but the names are not. Index reads like a single integer, and ListViewCount suggests Items.Count. A reader could think the loop clears the whole list. I'm renaming them to SelIndexs and SelectedCount. This matches the other renames going in with it: Temp becomes i, and tmp/v become doneFlag.

I'm not rewriting the loop or changing what it reads. Iteration direction, bounds, the i-1 offset and the source collection all stay exactly as they are. That means the empty-selection case still does nothing. A test should select several non-adjacent items, call RemoveSelected, and check that only those are gone and the rest keep their order.